The ads manager misbehaves in three ways. When its scene loads again, a second manager stays alive next to the first one. Requesting a banner that already exists takes the old banner down and never shows a new one. And banners and interstitials are not released when the game quits. Reloading a level should leave exactly one working manager. Requesting a banner again should show it again. Quitting should free every ad so nothing leaks.

Right now, when Awake runs and _instance is already set, it only returns. The later copy stays alive in its reloaded scene, so there are two Ads_Manager objects, and the first one may no longer be the one the scene's objects talk to. In RequestBanner, if theBannerView already exists, it is destroyed and the method returns. Nothing new gets loaded, and the stale reference and bannerRequested are left as they were, so a second request just hides the banner. The cleanup handler is named OnApplicationExit. Unity never calls a method by that name, so the "prevent leakings" loop never runs.

The fixes are small. The later copy calls Destroy(gameObject) before it returns, so the first instance stays the only one. I'd rather do that than repoint _instance, because the first one already holds the loaded ads. In RequestBanner I drop the early return, so the old view is destroyed and a fresh one is created and loaded in the same call. I rename the handler to OnApplicationQuit.

Tests should check that after a scene reload there is exactly one manager, the same object as before, and that showing a rewarded ad through it logs no exception. On quit, the requested banner should no longer be shown and both interstitials should report not loaded. Requesting a banner twice should hide the first view and show the second. Destroying it and requesting it again should show it with bannerRequested true. I'll also make the scene describer list each interstitial's loaded state.